The take-a-break menu still acts as a state of the main menu and relies on outside machinery. It waits for a time-advance save event that some other system creates and then patches it. It pauses all time and leaves by exiting the main-menu state. Its input freeze is kept past the point where it started, and nothing in the class ever releases it. The menu should run as its own entity in the world and show its own time prompt. The place should remember when it was last used, for its cooldown, and its cutscene should learn which activity was picked. The freeze should end when the menu closes.

Right now `Start` creates a `FreezeForCutscene` in a `using` and calls `Keep()`, so leaving `Start` does not dispose it. `OnDestroyed` only disposes `_border`, so I see no point where this class ends the freeze. I will store it in a `_modalFreeze` field and create it with `??=` from the world. A second pass through `Start` then reuses the freeze it already has instead of stacking another one. `OnDestroyed` disposes it next to the border. That ties the freeze to the menu entity's lifetime, which is what the old comment claimed but never did.

The exit paths all call `World.ExitState<MainMenuUi>()`, and all but the non-porch cancel wait on `CinematicBlockerComponent` counts. The menu is becoming a plain entity, so each path should call `Entity.Destroy()` instead. Before that, each path except the non-porch cancel waits until `World.TryGetUniqueEntityCinematicBorder()` returns something, so the screen is still covered before the menu goes away. Saving changes the same way. `SaveServices.SaveGame(progress, saveState, destroyEntityOnFail)` becomes `SaveServices.CreateSaveGame(World).SendStartMessage()`. I still need to check that the new save route captures what the old `SaveState.TakeABreak` argument did.

The time prompt is the biggest cause of the coupling. The fade branch polls until some other system spawns a `TimeAdvanceSaveEvent`. It then strips the pause-ignore and skippable markers and overwrites the component. The prompt branch polls `LastTimePrompted` and then waits for and consumes a `TimeAdvanceDoneComponent` so it cannot go stale. I could keep patching whatever spawns that entity, but then the menu still depends on a system it does not control. Instead I'll write a small `ShowTimePrompt` routine. It sets `save.LastTimePrompted = save.Time`, adds an `AdvanceTimePrompt` state machine entity marked not to persist on save, and waits until that entity is destroyed. Setting `LastTimePrompted` first keeps the prompt from being shown twice. In the `_showPrompt` branch I only call it when `save.Time != save.LastTimePrompted`. The fade branch used to pass the computed `slot`, including the bounce-back increment, to the event. The new prompt reads the current save time, so I need to confirm it shows the intended slot in that bounce case. Without the old event, `TimeServices.PauseAll` has no reason to stay. The porch-cancel wait also drops its `HasTimeAdvanceSaveEventEvent` check and keeps only `LastTimePromptFinished`.

Two new effects go in, one before `AdvanceTime` and one after it. One is `SetLastUsedAtTimeSlot(save.TimeInSlots)` on the activity entity, which records the slot from before the advance. The other is an `OnBreakActivityChosenMessage` sent to that entity's cutscene child. Both go through `TryGetEntity`/`TryFetchChild` and use null-conditional calls, so a missing place or a missing cutscene is skipped quietly. When the menu is first built, I also fill `_id` from the entity's break activity id and `_currentSlot` from the save, because nothing else sets them once the menu lives on its own.

Input moves along with it. The slot-machine buttons stop counting as cancel, since they belonged to a different screen. Menu movement reads `GetAxis(InputAxis.Ui).Pressed` instead of `PressedMenu()`. Submitting a usable activity now goes to the `Confirm` state instead of setting `_confirmed` right away. `Confirm` sets `_confirmed` and `_submittedApplyBreak`, then clears `_showConfirmation` and returns to `MenuUpdate`, where the break carries on.

Tests should check four things. Destroying the menu ends the freeze, and a second `Start` does not add another freeze. Each time advance shows exactly one prompt, and the menu waits for it to close. The place's last-used slot is the slot before the advance, and the cutscene child gets the chosen activity. Cancelling on the porch saves only after any pending prompt has finished and the border exists.